TriggerHandle's == and != operators give surprising results around null. Two null handles compare as not equal, and a valid handle compared with != null returns false. Null checks written in the usual way therefore go wrong. Both operators should behave like normal C# value equality.

Right now operator== returns false whenever either side is null, even when both are. Operator!= also returns false whenever either side is null, and otherwise compares RawValue with !=. That makes != something other than the negation of ==. The worst result is that `handle != null` is false for a real handle, so any guard written that way quietly fails. I want two nulls to be equal, a null never equal to a non-null handle, and non-null handles equal by raw value.

For ==, I'll check `lhs is null` first and return whether rhs is also null. Otherwise I'll defer to lhs.Equals(rhs). Equals probably already compares RawValue and rejects null, since the existing test expects handle.Equals(null) to be false. Deferring to it keeps one definition of equality, which lines up with GetHashCode. Using `is null` avoids calling the operator recursively. Operator!= then becomes simply the negation of ==. The test should pin down that null == null is true, that null != null is false, that handle != null is true, and that equality by raw value still holds. The test name should also stop saying handles are never equal to null.